The calibration and touch-mapping code is cluttered with casts that add nothing, such as converting values to double that are probably already double, and a loop that copies each element into a second variable only to log it. The same noise appears in the sibling calibration forms. I want it tidied so the arithmetic reads clearly, with touch mapping and logged output unchanged.

Right now the touch-up handler scales a raw point by casting p.TX and p.TY to double, dividing by DOMAINRESOLUTION or LOGIRESOLUTION32K, and multiplying by a double-cast ScreenN.BoundWidth or BoundHeight before truncating to int. The division only stays floating-point without the cast on p.TX if the resolution constants are double. Otherwise it becomes integer division and every coordinate below the resolution collapses to 0. So before I drop those casts I must confirm that both constants are declared as double. The casts on BoundWidth and BoundHeight are redundant either way once the left side is double. In the H-matrix logging loop, e is already a double from foreach, so the extra ele local only duplicates it, and formatting e directly gives the same text.

I keep the explicit (int) truncation and leave the formulas as they are, so behaviour stays the same. The sibling forms get the same treatment: the same scaling casts, the IntPtr cast on p.HHandle, the float casts into handleTouchUp, and a byte cast on sisSetTipOnOffMode. One of them also has unused timestamp strings and an unused progress ratio, which I delete. A test should pin the mapping: a raw value at half the resolution must map to about half of BoundWidth and BoundHeight in both resolution branches, and the logged matrix text must match what it is today.